The chart-drawing code in the statistics class is hard to read and easy to misread because several names say something other than what they hold. The bar chart keeps the Y-axis caption in a variable called "fontsize". The bet filter uses a flag called "Accepted" that actually means the bet is rejected. A list position is called "time". The filter label is just "description2". The Stat struct's fields are the single letters v and t. Please give these clear names that match their meaning. Chart output and filtering must behave exactly as before.

The statistics code builds bar and pie charts from a list of bets, and several of its local names misdescribe what they store. In DibujarDiagramaBarras, the string "fontsize" is set in each branch of the switch to text such as "Profits (" plus the currency, "Winnings (…", "Turnover (…" or "# Bets". It is then assigned to pane.YAxis.Title.Text. It has nothing to do with font size. It is the Y-axis title, so I will rename it yAxisTitle.

The Stat struct carries a numeric amount and a category string in fields named v and t. Its constructor takes V and T. Elsewhere the code reads t.t and t.v inside loops whose loop variable is also called t, which is confusing. I will rename the fields to value and label, and the constructor parameters to match. Because the parameters then share the field names, the constructor has to assign through this.value and this.label. A struct constructor must still assign every field, and it does. The lookup helper that scans for a label takes a parameter named value. Comparing ((Stat)al[i]).label against it is unambiguous, because the field is reached through the cast instance. Stat has no access modifier, so it is visible across the assembly. I still need to search the project for any other use of .v or .t on a Stat, or for calls that name the constructor arguments. No other file should need edits, but I want to confirm that.

The filter loop in the pie chart method is the most misleading part. Accepted starts true, becomes false when the bet's field matches filter_value, and the bet is skipped with continue while it is still true. The existing comment has to explain that the name is inverted. One option is to keep a flag called accepted, start it false, set it true on a match and skip when it is false. That flips the polarity in five cases plus the final check, and it raises the risk of a slip. Renaming the variable to rejected keeps every assignment and the final test identical in logic, and makes the name truthful. I will also replace the comment with a short, accurate one. In the same method, description2 holds the filter category shown in the "Filter by:" text object, so it becomes filterDescription.

In the sector counting, the variable time holds sectorizacion.IndexOf(desc). It is then used to read, remove and reinsert the boxed count in sectorization_value. It is a list index, not a time, so it becomes index. The remove-and-insert pattern and its comment about boxed ints stay as they are.

Edge cases are mostly about not changing behaviour by accident. The Sport and Type of Bet filters still require nType == 0 before reading bets[0]. The struct update in the bar chart still copies out of o, adds to the copy, and puts it back at the same position. Categories missing from a slot still stay 0 in valores. None of the control flow, strings or ZedGraph calls change. Only identifiers and one comment do.

A test should pin down that output is identical before and after. For a fixed set of bets, the bar chart's Y-axis title should read the expected caption for each of the four value modes. The summed values per label and time slot should be unchanged. Each of the five filter modes should keep exactly the bets whose field matches and show the same "Filter by:" text. The pie chart's per-sector counts should be unchanged.